The public save methods for confirmations and marriages are misspelled as "Deatils". The baptism and death classes already spell theirs "SaveBaptismDetails" and "SaveDeathDetails". Every caller has to copy the typo, which makes the API awkward to discover and easy to get wrong. Other visible names have similar slips: the optional result-count parameters on the confirmation and marriage search methods, and a comment that says "aalready". These should read correctly and match the sibling classes, with no change in behaviour.

FnConfirmation and FnMarriage each expose a save method that inserts a new record when the ID is 0 and otherwise updates it. Both are named with the "Deatils" misspelling. FnBaptism and FnDeath use "Details", so the four record types are inconsistent. The search methods have their own slips. SearchConfirmation takes RecCoutstoDisplay and SearchMarriage takes DisplayRecodsCount, and each uses its parameter to choose between a plain "Select" and "Select top N". A comment above CheckDuplicateRegNo says "aalready".

I'm renaming in place rather than adding correctly spelled wrappers or keeping the old names as obsolete aliases. Keeping the misspelled names would leave the inconsistency in the API, and I expect the callers are few. The form code that saves a record per type needs its calls updated, and so do the confirmation, marriage and searched-name tests. I'll search the whole solution for "Deatils", "RecCoutstoDisplay" and "DisplayRecodsCount" to catch anything else. Renaming the parameters breaks any caller that passes them by name, so that search needs to cover named arguments too. The method bodies, the SQL strings and the order of the parameters stay exactly as they are.

No behaviour changes, so the existing tests are the right check once they call the new names. They cover saving and then re-saving with the same ID, reading the record back, searching by name and date, clashing register numbers, and generating certificates. The searched-name test saves through all four record types, so it also confirms that the save names now match across classes. If the build compiles and these tests still pass, the rename is complete.